When control points are shown on a text mark, hit-testing throws away any non-control-point result and always uses the eight-handle bounds test. A hit on the text body itself is lost. Body hits should be kept, and the bounds test should apply only when nothing was hit.

Right now, with dispControlPoints on, the else-branch fires whenever coordinates.HasValidPoints() holds and hitTest is anything other than ImGearARTMarkHitTest.ControlPoint. It returns HitTestBounds(mark.Bounds, point, converter) and overwrites whatever the earlier test found. So a genuine hit on the text body gets replaced, and clicking inside the text probably turns into a handle or bounds result, or a miss. The comment above the block describes that override. The hidden-control-point branch behaves differently: it falls back only when hitTest == ImGearARTMarkHitTest.None.

I'll make the shown branch match. The condition becomes "hitTest == None", so any existing hit is kept and only a true miss goes to the eight-handle test. Control-point hits are still left alone, as before. I'll reword the comment to match. A test should check three cases with control points shown: a body click keeps the body hit, a click on a handle outside the body still gets the bounds result, and a control-point hit is unchanged.